Every level test class in the game tests carries its own private copies of the same helpers. Each has a reflection-based reader for a private field of a screen, a converter from the 480x800 game space to window coordinates, and sometimes a tap-at-game-position wrapper. These copies have already drifted: some search public fields as well as non-public ones and some do not. I want one shared set of these helpers on the started-game fixture, with every level test class using it, so that a fix lands once and new tests don't copy them again.

Today this class, like its siblings, declares a private static Field<T> that walks up from the object's type through its base types. It looks for an instance field by name with NonPublic and Public binding flags and throws MissingFieldException if none is found. It also declares a private Window that transforms a point by the ScreenManager's DrawingContext.ViewportMatrix. Open uses Window to tap the count-down at (240, 400) until the level is current and no longer transitioning, and Touch uses it for raw touch states. The sibling classes repeat the same code with small differences. Levels6Tests and IsometricTests search only non-public fields, so a public field would make them throw where this class would succeed. Another sibling keeps a TapAt and a Tilt helper.

The fix is to move these helpers onto StartedGame. Window, and TapAt where it is used, become instance members reached through _game, because they need the fixture's Game. Field<T> becomes a static member brought in with a `using static Tests.Game.StartedGame` directive, so call sites such as Field<...>(screen, "...") stay as they are. The shared Field should probably keep the broader Public | NonPublic flags so none of the current callers break. I'd rather not use a common base test class: the classes already take StartedGame by constructor injection, and the helpers belong with the game they drive.

Open and Touch keep their behaviour and just call _game.Window. The BindingFlags-related using here may become unused, which is harmless. No new test is needed. The existing level tests passing unchanged is the check, especially any that read public fields.